The method that packs a GPIOMessageMx51 into the 28-byte buffer sent to the driver uses seven scratch arrays named b1 through b7. From the names alone you cannot tell which array holds which field. The comment above the method warns that any field added, removed or reordered must be mirrored here and in ConvertBuffertoGpioM, and the opaque names make that check error-prone. I want each temporary named after the field it carries, so the offset-to-field mapping can be read directly. The buffer layout, byte order and values written must not change.

The method builds a StructBuilder of 28 bytes. For each of seven fields it converts the value into a 4-byte array with FentetorMath.UintToBuff, passing true for the last argument, and places that array at offsets 0, 4, 8, 12, 16, 20 and 24. The fields in order are uiPin, uiPort, mode, Block, ulFlags, unValue and uiIrqTimeout. Block is a boolean and is written as a full word, 0 for false and 1 for true. The arrays are called b1 to b7, so to confirm that offset 16 carries ulFlags you have to trace which bN feeds which Set call. The existing comment says the layout must stay in step with ConvertBuffertoGpioM, so this tracing is exactly what a maintainer has to do.

I am renaming the seven arrays to pinBytes, portBytes, modeBytes, blockBytes, flagsBytes, valueBytes and timeoutBytes, each matching the field it holds. I considered a bigger restructure: one reused array, or writing straight into a single 28-byte buffer with computed offsets. Either would change how the bytes are produced, even if only slightly, and would make review harder. A pure rename keeps every call, offset, length and flag exactly as it is, so the only thing to verify is that each new name replaces its old one everywhere.

The risk is a missed or swapped reference. For example, the block array is used in both branches of the if/else and then again in stru.Set(12, ...). If one of those kept b4, the code would not compile. If two names were crossed, such as the flags array ending up at offset 20, the code would compile but the field order would silently change. I will check each conversion-and-Set pair so both sides use the same array and the offsets still run 0, 4, 8, 12, 16, 20, 24. Nothing outside this method needs to change. ConvertBuffertoGpioM reads the buffer, not these locals, although it probably deserves the same renaming on its own later.

A test should build a GPIOMessageMx51 with a distinct value in every field, with Block set to true and again to false. It should assert that the resulting 28 bytes hold each value at its expected offset in the byte order UintToBuff produces with true. It should also check that a round trip through ConvertBuffertoGpioM gives back the original message. That pins down the layout so any future swap is caught.